The custom control's paint routine creates a new SolidBrush for every string it draws and never disposes it, so GDI brush handles pile up until the finalizer runs. Painting should release each brush right after use, with the drawing output unchanged.

Inside the paint loop, each item's text is drawn with e.Graphics.DrawString and a freshly built new SolidBrush(this.ForeColor) passed straight in. That brush wraps a GDI handle and nothing disposes it, so every repaint leaks one handle per drawn item until garbage collection finalizes them. On a control that repaints often with many rows, that probably adds up to handle pressure. The fix is to wrap the brush in a using block around the DrawString call. Everything else stays exactly as it is: the x position, the centring formula (RowHeightAt(rowIndex) + yCorrect - this.Font.Height) / 2 + yOffset, the font, and the colour.

I could hoist a single brush outside the loop, since ForeColor doesn't change mid-paint. But the loop's boundaries probably need a closer look, and a per-call using keeps the change local with no shift in behaviour. A test should check that painting still renders the same text positions and that repeated paints don't grow the process's GDI handle count.